Bot tests in the battle test class are unreliable. The level already has loot lying at its loot points, so a spawned bot can pick up or go after weapons the test never placed. Bot tests should run with only the weapons the test itself drops, so their outcomes are predictable.

Today SpawnBot calls Manager.SpawnBot on the current level, grabs the last entry in AllBots and places its parent at the given x. Anything already sitting under the level's Props/LootPoints is still there, and it is probably registered in Manager.AllWeapons, which bots likely search when they look for a weapon. So the bot's choice depends on the level's loot and not on what the test drops. I plan to clear that loot first. For each loot point I remove every child from AllWeapons and destroy it. Removing it from the list matters as well: Object.Destroy only takes effect at the end of the frame, and a stale entry could otherwise be picked up or turn into a missing reference.

I call the clearing step inside SpawnBot, so every bot test gets it without repeating it. Spawning twice only clears again, which does no harm. If a level has no "Props/LootPoints" child, the Find returns null and the loop throws, so the levels these tests use need a check. Destroying children while iterating a Transform is deferred, so the enumeration stays valid. A test should pin down that a bot only goes for a weapon the test places.